When a project contains an item with a missing product part number or library number, or the product has no library assigned, the typical lookup loop crashes with a null reference. It should skip such entries and keep processing the remaining items, so a single incomplete item does not break the whole operation.

Right now the loop over objProject.GetItems() calls Equals directly on objItem.ProductPartNumber and objItem.LibraryNumber, and it reads objProduct.Library.Number. If either item string is null, or objProduct.Library is null, the comparison throws a NullReferenceException. That aborts building lstTypicals2 rather than just skipping the incomplete item. Items with unset part or library numbers are probably possible in saved project XML, and a product may have no library.

I'll guard the condition with null checks on ProductPartNumber, LibraryNumber and objProduct.Library before the two case-insensitive comparisons, so those entries count as non-matches. I considered switching to the static string.Equals(a, b, comparison), which handles nulls, but it would not protect the objProduct.Library dereference. It would also treat two nulls as a match, and I don't want that. objProduct.PartNumber being null is harmless as an argument. A test should feed a project with a null-part-number item, a null-library-number item, and a product with no library, and confirm nothing throws and only the fully matching items produce typicals.